The test suites each carry their own way of getting into a level. The level-part tests have a private helper that turns a level number into clicks on the level select. The effect tests hard-code a separate click string for level 8. That leaves two copies of the same button layout knowledge. If the grid of level buttons ever moves, they can drift apart or be fixed in only one place. Any test that needs a given level should reach it the same way from one shared place, with the existing tests behaving exactly as before.

Today the level-part test class has a private static helper, ToLevel(int level). It starts from Game.ToLevelSelect, clicks at x = 341 + 81 times ((level − 1) mod 6), and takes y from the row table 198, 368, 478, 643 indexed by (level − 1) / 6. Then it waits 0.1 so the scene gets a frame. The effect test class keeps its own constant ToLevel8, which is Game.ToLevelSelect followed by "click 422 368" and the same 0.1 wait. Both describe the same six-column grid of buttons, but the knowledge lives in two test classes. Game already holds the shared entry strings, ToLevelSelect and ToLevel1.

The cause is simply that the helper is private to one class, and another class that needed a level uses a literal instead. The hard-coded 422 368 agrees with the formula for level 8: (8 − 1) mod 6 is 1, so x is 341 + 81 = 422, and (8 − 1) / 6 is 1, so y is the second row value, 368. Replacing the literal with the formula therefore does not change the clicks the level-8 tests send.

I'll move the method onto the static Game class next to ToLevelSelect and ToLevel1. It keeps the same body and comment, becomes public, and refers to ToLevelSelect without the class prefix. Then both test classes call Game.ToLevel(n). The level-part tests for levels 3, 4, 5, 6 and 7 only change their calls, and the effect tests drop ToLevel8 and use Game.ToLevel(8). I could keep a constant per level in Game the way ToLevel1 is, but that repeats the geometry for every level, which is the drift I want to avoid. A method can't be const, so call sites build the string at run time. That is fine because Game.Run takes a string anyway. I leave ToLevel1 alone. It goes through Level1 and waits a full second, which is a different path. Folding it in would change what the level-1 tests see.

Edge cases are the bounds of the row table. It has four entries, so the formula covers levels 1 through 24. A level of 0 or below gives a negative index or a meaningless column. A level past 24 indexes beyond the array and throws. I am not adding guards. The tests only pass valid levels, and an exception inside a test helper fails loudly, which is what I want. Whether the game really has 24 buttons in those positions is something I'd still check against the level-select scene rather than assume.

Other places may also build level clicks by hand. I'll search the test project for "click" strings after ToLevelSelect and move any that match the formula over to the shared helper. Each needs a check that its coordinates really equal what the formula gives. A literal that differs would mean either a different button or a mistake that is worth seeing.

The existing tests are what pin this down. The bomb, siphon, platform, food and storm-cloud tests must still reach their levels, and the level-8 dust and rock tests must still land on the same scene, with identical outputs. If a bad refactor shifted a click, a test would find the wrong objects or none at all, and the object-position assertions would fail. So running the full suite unchanged is the check that the shared helper sends exactly the clicks the old code did.